Throughout the navigation window and the related tree, dialog and filter classes, comparisons and value wrappers carry explicit casts to object that add nothing. Examples are checks of which tab page is current or selected, and wrapping objects in __Usual. The casts make simple identity checks hard to read and make it look as if the code needs a special conversion when it does not. I want these redundant casts gone so the code reads plainly. Every comparison and every wrapped value must behave exactly as it does today: same tab detection, same tree contents, same filter choices.

In this window every handler first works out which tab is active. It compares oTC.SelectedTabPage or oTC.CurrentPage against oSystemTreeWindow, oStandardComponentWindow or oFolderTreeWindow, and each time the right-hand side is cast to object. The guards in RebuildSystemTree and RefreshSystemTree, the mouse handlers, the tree-choice logic and TabSelect all use that pattern. They return early, set a no-drop cursor, ask the user a yes/no question, or notify oTdbViewWindow with the matching symbol. What each of these does is correct. The cast is just noise.

The cast does not change what these checks compute. Comparing a page reference with a window reference is already a reference comparison, and the tab pages are held as object references. Writing oTC.CurrentPage != oSystemTreeWindow tests the same identity as the cast version. The one case where dropping a cast to object matters in C# is when a user-defined == or != operator applies to both operand types. The cast forces reference equality, and without it an overload could take over. So before I touch anything I still need to check that none of the page or window types here, or their bases, overload those operators. I also need to check that the compiler picks no different operator, and that it raises no new warning about a possible unintended reference comparison. If I find an overload, the cast must stay on that comparison.

I prefer stripping the casts to other options the code suggests. Going through RT or a helper for identity would add indirection for a plain reference check. Switching to object.ReferenceEquals would make the intent clear, but it is more verbose than the surrounding code style. The negated form in the system-tree builder, !(oTC.CurrentPage == oSystemTreeWindow), and the folder-tree condition combined with RT.IsInstanceOf keep their exact logical shape. I only remove the cast. I am not restructuring any condition.

The same cleanup belongs in the related classes: the level item tree window, the order and tender choose dialogs, and the log filter group. There the pattern is new __Usual((object)x) and RT.Empty((object)x), plus one control comparison in the tender dialog. For the __Usual constructor calls I need to confirm how overloads are resolved. If __Usual has typed constructors, a class-typed argument must still land on the object constructor. The null cases need the most care. I must check that new __Usual(null) in the rest-items loop does not become ambiguous and does not bind to a different constructor. I must also check that the conditional expression in the top-item add, which keeps its (object)oTVI branch, still types as object. The same goes for RT.Empty and RT.AScan with an uncast argument.

The edge cases are the ones where the tab's page reference is null or empty. RT.Empty(oSystemTreeWindow) still short-circuits after the identity test, exactly as now. Also, because the casts sit on the right-hand side only, removing them never changes which side is evaluated first.

A test should pin down behaviour, not syntax. Selecting each of the three tabs must still send the right navigation symbol to oTdbViewWindow and reload the classifications for the standard component tab. Rebuild and refresh must do nothing unless the system tree tab is selected. A drag over a non-system tab must still show the no-drop cursor. The tree window must still add items and find them again by scanning aAddedLevelItems, and the log filter combos must still carry the same objects as their values.